The detector-list loop that fills the parameters tree keeps the detector name in a cryptic local, strD. The same vague naming (sDummy, nDummy, dDummy) shows up in the test-sources code. Rename these locals so each name says what it holds, with behaviour unchanged, so the code is easier to read and maintain.

The loop runs from 0 to below m_oInstPara.NoUsedDetectors and reads each name with getDetectorName(i). It stops at the first empty name. For indices above 9 it turns "LB6411" into "LB6411-1". It then adds the name as a child of Nodes[0] in treeView_detector_parameters and stops after adding the entry that equals settings.detector_name_lb201. The only thing wrong is the name strD, which tells a reader nothing. I'll call it szDetectorName. That follows the sz prefix already used for strings such as m_szRadiationModeList, and it keeps the Hungarian style rather than introducing a new convention.

This is a pure rename, so the order of the checks must stay exactly as it is. The suffix is applied before the node is added and before the comparison with detector_name_lb201, so that comparison still sees the suffixed text. The empty-name break stays ahead of everything else. The test-sources file gets the same treatment: sHalfLifeUnits, nSelectedIndex and dHalfLife. A check should confirm the tree still ends at the empty name or the lb201 detector, and that an index-10+ LB6411 appears as "LB6411-1".